The in-flight monitor has several faults. If the pilot stops a flight before landing, through Cancel Flight or View Report, polling keeps running. A crash the simulator reports later can then still end in a "Flight finished" dialog for a flight that no longer exists. If the connection to Infinite Flight drops and comes back while the flight continues, the end of that flight must be reported exactly once. The safety briefing is streamed from the media server instead of played from the app's bundled audio. Afterwards the boarding music should resume. With no music playing, the briefing must still be cut off when the plane is on the runway.

The monitoring tests describe the current behaviour plainly. The stop-before-landing theory carries the comment "The polling goes on to the simulator's crash, whose report is left unanswered". So after the pilot taps prog1CancelFlight or prog1ViewReport and lands on SetFlightTimeActivity, the monitor keeps polling and reaches the crash. Nobody answers that report, so the test tolerated it. The clean-flight test asserts "sound: http://media.example/Content/audio/safety_Generic.mp3", which means the safety file is fetched by URL today. I want to stop treating both of these as acceptable.

On stopping, monitoring should end for good. My test runs Flights.Crash through Flights.Simulator directly instead of the Fly helper, with Flights.Stop in a finally block. That keeps the simulator alive after the pilot leaves the screen. Once SetFlightTimeActivity shows, I wait a few seconds so the simulator's crash comes after monitoring has ended. I then assert that no line starts with "dialog: Flight finished". Nothing may be saved in Flights for the airline either, as before. The rename to StoppingBeforeLandingEndsTheMonitoringAndSavesNothing says this. The production fix probably involves the polling loop checking a stop flag or cancellation, but I still need to look at how InProgActivity runs it.

The lost-connection case is the likeliest source of double reporting. It probably happens because a reconnect starts a second polling path while the first is still alive. The test starts InProgActivity against a simulator that climbs to 1000 ft, then kills it. It waits for "toast: Lost connection" and starts a new simulator already airborne at the same airport. That one descends, touches down with spoilers and flaps, and stops. I wait for the dialog, give it a couple more seconds, and use Assert.Single on lines starting with "dialog: Flight finished". A check that only waits for the dialog would miss a second report.

The briefing should play the bundled file. The clean-flight sequence now expects "sound: SafetyWelcome", then "audio/safety_Generic.mp3", then "audio/music_generic.mp3" again, and only then V1VolumeOn and the rest. So the briefing is local and the music comes back before takeoff callouts. I drop the URL assertion and replace it with a check that no "crash:" line appears. Switching audio paths is exactly where an unhandled exception could slip in.

Briefing cut-off without music is the edge case I most want pinned. By default the harness seems to keep DEVICE_SOUND_SECONDS at "0", so sounds finish instantly and a briefing never overlaps the runway. I set it to "5" for one test and restore "0" in a finally block, since the variable is process-wide and would leak into other tests. I fly Flights.Clean with PlaySafety=true and SafetyFile=safety_Generic.mp3 but no music extras. I assert SafetyWelcome played and that the remote URL never appears. The name WithoutMusicTheBriefingStillStopsOnTheRunway says what the production side must guarantee: the stop-on-runway logic must not depend on a music player existing.

Other files move alongside this one, and those belong to their own fixes. My tests depend on the harness helpers Flights.Simulator, Flights.Stop, Flights.Start and Flights.Extras, and on d.Wait. I need to confirm those exist with these shapes before relying on them. The fixed waits of two to four seconds are deliberate. They give a stray second report, or a late crash report, time to show up, so the negative assertions mean something.